In the PE001 report, a very long school address (MoradaEscola) in the second subreport is probably cut off or lost in the exported PDF, so the end of the address, such as the postcode and city, never reaches the reader. The whole address should appear in the PDF, however long it is, because it is part of the official document.

Today the Pe001 helper in ReportsTests fills the data source and sets two formula fields, AnoLectivo on the main report and NomeMod on Subreports(1). Pdf_MostraFormulasELinhas then exports to PDF and checks that a fixed list of expected strings appears, comparing with spaces stripped. Nothing ever sets MoradaEscola, so a long address is never exercised. I think the field in the report layout is probably a single-line box that truncates, so the fix in the layout file likely means letting the object grow, and that file still needs a look. I'd rather make the field wrap than shorten the text, because real addresses vary in length.

To pin the behaviour down, I set MoradaEscola to "Rua do Poço" repeated 30 times, joined by spaces, followed by " 4700-001 Braga". The test then asserts that "4700-001 Braga" appears. Only the tail would be missing if truncation happened, so the tail is the right thing to check. Removing spaces keeps the check robust when the text wraps across lines. The formula is wrapped in single quotes, and the existing check that no apostrophe leaks into the PDF still applies to the new value.